PromoManager always uses the Google promo implementation, even in the Unity editor and on iOS. That breaks or misbehaves promos off Android. Each platform should get its own implementation, and the promo component should live on a persistent object that survives scene loads.

Right now Initialize just news up a Promo_Google and returns true. It never checks the platform, so editor sessions and iPhone builds run Android-specific promo code. The Promo_Editor and Promo_Ios implementations probably exist already. Because they'll be attached with AddComponent, they're presumably MonoBehaviours, and so is Promo_Google, which would mean it shouldn't be created with new. I still need to confirm that all three derive from MonoBehaviour and fit the type of mPromo.

My plan is to create a "Promo" GameObject, mark it DontDestroyOnLoad, and attach the right component. Application.isEditor has to be checked first, because in the editor the platform value can look like a player target. After that comes the IPhonePlayer check, and Google is the fallback for everything else. Initialize keeps returning true. A test should confirm that each platform gets the right concrete type, and that calling Initialize twice creates a second GameObject. That duplication is worth a check.